A private helper in GiftBagManager that reads an integer out of a code string is named GetIntFormKey. "Form" is a typo for "From", which misleads readers and makes searching awkward. The name should be spelled correctly, with no change in behaviour.

GetIntFormKey is a private static method. It takes the code string, a count, an index list and a ref position, and returns an int. Its only callers are in the same class, in the method that reads three values in sequence with counts of 2, 2 and 4 while sharing tCountIndex. The problem is only the spelling of the name. I will rename the method and update those three call sites. I will not touch its body, parameters or the order of the calls, because the shared ref index depends on that order.

Because the method is private, there is no reason to keep the old name as a forwarding alias. I still want a quick search of the whole project for the old spelling, in case something refers to it by name as a string, though probably nothing does. The method's summary comment is unaffected. Nothing new needs testing. Any existing test of code parsing should pass unchanged, which confirms the rename altered nothing.